The HUD decides a win by counting the enemies present when the level starts, so enemies that spawn later never count and the win can come too early. The bomb and coin-bomb buttons unlock achievements with placeholder IDs, so nothing is reported to Play Services. The coin bomb also only uses up a charge and updates its label. It should turn the bullets on screen into coins the player can collect. Enemies that appear later should count toward the win, the bomb achievements should report under a real ID, and the coin bomb should actually do something.

Right now the setup that subscribes to the player's death calls FindGameObjectsWithTag for the enemy tag once. It sets Scorecard.TotalEnemies to the length of that array and hooks OnEnemyDeath on each enemy's HealthController. The existing comment already admits the flaw: anything spawned afterwards is never counted and never subscribed. The win check therefore only compares against the enemies present at the start. I want this code to keep looking for enemies for as long as the level runs. It should rescan the tag every half second, keep a list of HealthControllers it has already handled, and for each new one increment TotalEnemies and subscribe OnEnemyDeath. The list keeps an enemy from being counted or subscribed twice across scans. A spawn event from the spawners would also work, but that means touching every spawner. Polling keeps the change inside the HUD. A half-second delay before a new enemy counts is harmless. Because the loop yields, the method has to run as a coroutine. I still need to check how it is started, and that TotalEnemies starts at zero, since it is now incremented and not assigned.

Both bomb buttons pass placeholder strings to AchievementController. EnemyScript is moving to a PlayServicesManager constant in the same way, so I'll point both buttons at PlayServicesManager.ACHIEVEMENT_BOUGHT_ALL_BOMBS.

The coin-bomb branch needs to start a coroutine over FindObjectsOfType<PlayerBullet>() that turns the bullets into coins. PlayerBullet carries canConvertToCoin, isCoin and coinValue. PlayerCollisionScript adds coinValue to capturedCoins for coin bullets, so it must skip the player's own bullets and respect canConvertToCoin.

Tests should cover three things. An enemy spawned mid-level raises TotalEnemies once and its death is recorded. Neither bomb button sends a placeholder ID any more. After a coin bomb, enemy bullets hitting the player add coins and deal no damage.